While a figure is being read, the main window gives no sign that work is in progress: the cursor stays normal and the user cannot tell whether the program is busy. The main window should show the wait cursor for the whole read and restore it afterwards.

Animador3D already declares OnStartReading and OnFinishReading, but both are Private. Its own comment notes that a private event can be raised and handled only inside the class. The class therefore knows when a read starts and finishes, but nothing outside can listen. The main window could set the cursor itself around the call it makes. However, a read can probably also be triggered from inside the animator, and those reads would be missed. Making the two events Public and letting the main window subscribe keeps the start and finish signals where the reading actually happens. I'll replace the old comment with one that says what the events are for.

The delegate types OnStartReadingEventHandler and OnFinishReadingEventHandler must be at least as accessible as the events, so I need to check their declarations. I also need to check whether OnFinishReading is raised on every exit path, including when reading fails. If it is not, the cursor would stay on wait. The main window needs handlers that set and reset the cursor. A test should subscribe from outside and confirm that start comes before finish and that finish still arrives on a failed read. While I'm here, the constant MAX (50000) appears unused, so I'll drop it after a search confirms nothing refers to it.